The party status window and the battle won window each build their own row of warrior cards, one per active party member, with copied code. Both windows should build these cards one shared way, so that a change to how cards are made only has to happen once.

PartyStatusWindow and BattleWonWindow each loop over GameModel.PartyModel.ActivePartyMembers in their Awake. For each member they instantiate warriorCardPrefab, parent it to cardsContainer with worldPositionStays false, name it after the member with "Card" on the end, and call Setup. BattleWonWindow also adds each card to its _cards list. Apart from that one step the loops are the same, so they can drift apart. Both windows already derive from UIWindow, which makes a protected helper on the base class the obvious home. A free static utility would work too, but it would add a new place for no gain.

The helper takes the prefab and the container and returns the cards it creates. BattleWonWindow then calls AddRange with the result. PartyStatusWindow ignores the result, so it keeps its current behaviour.

A test should check three things:
- one card per active member, in the same order
- each card is parented to the container and has the expected name
- the cards are set up before BattleWonWindow persists party statuses